The snap animation in ScrollRoot picks the wrong duration whenever the scroll root is not at the world origin. The tween moves the local X, but the time is worked out from a different coordinate. The snap should be 0.2 s per unit of distance, kept within 0.15 to 0.6 s, measured in the same space as the motion, so the timing stays right however the parent is placed.

The snap code tweens mTrans with DOLocalMoveX to -curIndex * CellGap. The duration, though, comes from mTrans.position.x, which is world space. That value is clamped to between -mTotalLength and 0, negated, and compared with the magnitude of the target. When the parent is offset, scaled or nested, the world X has no relation to the local distance still to travel. The duration is then often stuck at the 0.15 or 0.6 s bound, or it is simply wrong, and the glide feels too fast or too slow.

The fix is to read mTrans.localPosition.x, so the distance is measured in the same space the tween moves in. I keep the clamp to mTotalLength, the 0.2 factor, the 0.15..0.6 bounds and Ease.OutSine as they are. A test should put the root under an offset parent and check that a snap of 2 units takes 0.4 s. It should also check that the duration stays clamped when the root is dragged past either end.